The camera input code under PelbeLia.VFX no longer reliably reaches the game's global Player class. Inside that namespace, the bare name `Player` probably now binds to something else, so the player singleton checks and camera-axis reads break. They need to refer unambiguously to the real player again.

This axis provider gates its input on `Player.singlePlayer`. It returns 0 when the component is disabled or when the player singleton, `CameraController.instance` or `_vCam.Follow` is missing. It also returns 0 when the player is blocked or dead, or when `Time.deltaTime` is approximately zero. `GetAxisValue_impl` reads `Player.singlePlayer.input.GetCameraAxis()`. All of these use the unqualified name `Player`. C# resolves names from the enclosing namespaces outward, so a `Player` type or namespace reachable under PelbeLia probably shadows the global `Player` class. That would make these references fail to compile or point at the wrong symbol.

I prefer `global::Player` at each use over renaming the conflicting symbol or adding a using alias. It is explicit, touches only the call sites, and leaves the other symbol alone. The field-of-view rolling code in the same namespace reads `isSpeedRolling` and needs the same qualification. Files outside PelbeLia, such as ShellDeposit or Collectable, keep the bare name. Behaviour stays identical, so the check is that the project compiles and camera input still returns 0 in the same guard cases.